When a caller hangs up before the incoming call is answered, the phone keeps ringing. The incoming-call popup stays open, the status stays "ringing", and the next INVITE cannot ring. A cancelled call should be cleared the same way a rejected call is.

Today, when an INVITE arrives, the service stores the pending user-agent server in _pendingUas and sets up the call info with _currentCallId. It then fires the "ringing" status webhook and raises the incoming-call event. Nothing listens for the caller withdrawing the call. The pending UAS and _userAgent therefore stay set, and the phone still believes a call is ringing. I'll subscribe to the UAS's CallCancelled event at this point. The handler does what RejectCallAsync does to clear state: it nulls _pendingUas and _userAgent and fires "available" with the configured SIP username. It also raises a new IncomingCallCancelled event carrying the call info so the UI can close the popup. I capture the UAS in a local and return early if _pendingUas no longer refers to it. This stops a late CANCEL for an older call from clearing a newer ringing call.

Tests should pin down three things: a CANCEL during ringing raises IncomingCallCancelled, status returns to "available", and a second INVITE afterwards rings. SipPeer.Request needs an optional branch so the CANCEL can reuse the INVITE's transaction branch.